Two tests in the level 9 session spell out a shot by hand as a press, a release and a two-second wait. The test session already has a Shoot helper for this, and these tests should use it. That keeps every shot taken the same way and keeps the tests short and readable.

In the level 9 test with coinTransactions starting at 100, the first shot already goes through session.Shoot(5.5f, 11.39f). The next shot at 5,8 and the rainbow booster shot at 9,8 are each written out as "press x y", "release x y" and "wait 2". I want both to call session.Shoot with integer coordinates. I am assuming Shoot runs the same press, release and wait sequence. I still need to check that, because the assertions read fillImage and the red cells right after each shot and depend on the shot having settled.

The assertions stay as they are. The fill after the 5,8 shot must parse into the range 0.01 to 0.99. After the 9,8 booster shot, "fill=" must still show, and the red bubbles at 9,2 and 8,2 must be gone. If Shoot takes floats, the integer arguments probably convert implicitly. That still needs to be confirmed so both calls compile.